When the engine's turn changes, the game says whose turn it is but does nothing else. A checkmate does not end the game or name the winner, a draw is not recognised, and a check makes no sound. The game should end on mate (naming the winning side's player) or on a draw, and a check should be heard.

When prevTurn differs from the engine's GameTurn, the turn-change block currently speaks "your turn" plus a name in selection mode 1 and then records prevTurn. Nothing reads the result of the move. So GUINavegation.finished is never set from here, GUINavegation.winner and isStalemate stay unset, and CameraControl's check and checkmate sounds never play. I also want CameraControl.isChangeTurn raised next to the spoken announcement so the camera can react to the new turn.

I will branch on GameTurn in a fixed order. A string containing "Wins" is tested first, because it also contains a colour name. I match "hite" and "lack" so that "White" and "white" both count. On a mate, the White side maps to player1, which relies on player1 being White, as the saved-game loading now assumes. A turn string that names neither colour counts as a draw. Only when the game goes on do I check InCheck for the check sound. Tests should cover mate for each colour naming the right player, a draw setting isStalemate and finished, and the check sound playing only in an ongoing game.